The daily attendance list comes back short. When an employee's leave or break lies wholly outside the time they actually worked, for example someone who leaves at noon and is on leave for the afternoon, the calculation quietly stops partway. The report then holds only the rows built up to that point, with no error, so whole employees or days go missing and nobody can tell. The list should produce correct rows for every employee in every case. If the calculation does fail, the caller should see the error rather than get a partial dataset that looks complete.

CalculateEx walks every employee and day in the range and builds rows from shifts, transactions, break details, daily timetables and leave periods. The whole loop sits inside a try whose catch is empty, after which _dsReturn is returned. The summary comment even says so: any exception stops the loop and returns the rows built so far. Any failure deep in the per-day arithmetic therefore turns into a silently truncated report.

The failure I expect in practice comes from CalculateWorkingTime.IntersectionA_B. Every call site indexes the result straight away as timeSpans[0] and timeSpans[1]. That works when the two intervals overlap. When they do not, as with Bob working 08:00 to 12:00 with leave from 14:00 to 17:00, the function probably returns null. The indexing then throws a NullReferenceException, the empty catch swallows it, and every row after that point is lost.

The call sites that need a guard are five. The first is the do loop that clips the leave against tsDailyLetMin and tsDailyLetMax. It already breaks on a zero-length first intersection, and a missing intersection should also end the loop, keeping whatever spans it has already collected. The second and third are the loops over arrayListIsCalculateTime and arrayListSumIsCalculateTime that clip against the job rotation window. There a missing intersection just means the piece contributes nothing, so `continue` fits. The fourth and fifth are the two places that add to TotalDailyLet from drDailyTickingOffDetail; there the addition should simply be skipped. In the do loop I have to mind precedence. `timeSpans == null || firstTime && timeSpans[0].Equals(timeSpans[1])` groups the && first, which is what I want, and the null test short-circuits before any indexing.

I considered making IntersectionA_B return a zero-length pair instead of null, since the existing equal-endpoints check suggests that shape is already handled. But other callers probably rely on null meaning no overlap, and changing that contract is riskier than guarding the few places here. I also considered keeping the catch and logging. That still hands back a partial dataset that looks complete, which is exactly the complaint. So the catch rethrows with `throw;` to keep the stack trace, and the summary comment should now say the exception reaches the caller. The unused Ex variable stays harmless. Callers of CalculateEx, and the report entry point above it, probably need a look to be sure they expect an exception and have not been counting on the silent return.

Behaviour for overlapping intervals stays the same, and zero-length intersections are still skipped as before. Only the case with no overlap changes: from "throw and truncate" to "contributes nothing". Once the catch rethrows, any other hidden fault will start surfacing. That is intended, but it may expose problems that were masked before.

The test should run SP_RPT_GET_PDKS_TRANSACTION_LIST over one day for two people on a shift with a 12:00–13:00 lunch break and two payroll periods. Ann works 08:00–17:00 with an hour of leave inside her worked time. Bob works 08:00–12:00 with leave from 14:00 to 17:00 that lies wholly outside his worked piece. It should assert the exact set of rows by name, Field_0 and Field_4: one row for Ann and two for Bob. That pins down both that Bob's rows are no longer dropped and that the work around the break is counted correctly.